The data-access helpers across the WEBEditionName layer use a tangle of different method names for the same job of running a query and reading back a single value: Count, ExecBySqlToInt, ExecuteSqlReturn, GetScala and others. This file still calls the connection's Count method for its row-count queries and for the check on whether the PromoPType table exists. It should use the project's standard single-value query call instead. Behaviour must not change: the paged promotion-bill lookups must still report the same totals, and the table-existence check must still give the same answer.

In this file the connection comes from CBLL.ConnectFactoryForXMLOption.GetConnectionForXMLName(DBName), and three places call Count on it. Two of them are the promotion stock and promotion free bill listings. Each builds a "Select Count(*) From PromoPayInventory ..." string, casts the result of Count to int and stores it in the ref count before running the main Query. The third checks sysobjects for a table named PromoPType. It turns Count's result into a string, parses it with int.Parse, and returns false when the value is greater than zero.

The wider effort is to settle every helper on one scalar call. Other files are moving ExecBySqlToInt and ExecuteSqlReturn to ExecuteScalar, GetDataSet4 to Query, and GetDataTable to ExecuteDataTable. For this connection type the matching call is probably ExecuteScalar, so I switch all three sites to it. I keep the surrounding code as it is, so the calls are simply renamed rather than reworked. I could wrap the results in Convert.ToInt32, as one of the other files does. For the two listings I keep the direct (int) cast instead. That is only correct if ExecuteScalar hands back the COUNT(*) value as a boxed int, which is the usual case on SQL Server. If this helper returns a long or a decimal, the unboxing cast throws, so I still need to check what ExecuteScalar returns here. The PromoPType check goes through ToString and int.Parse, so it does not depend on the boxed type.

There is one edge case. A COUNT(*) query always yields a row, so a null result should not occur. If the helper swallows errors and returns null, though, the cast and the ToString would both fail where Count might have returned a default. I should compare how the two methods handle that case. I also need to search the rest of the project for remaining callers of Count on this connection class before the old name can go.

A test should check three things. Each of the two listing methods should set count to the actual number of matching rows. The PromoPType check should return false when the table exists and go on to its creation path when it does not.